The XML writer type that every cell record and pivot/property serializer receives is called `DiskIo`. The name suggests raw disk access, but the type actually writes the cell, row and pivot-cache elements of OpenXML output. That misleads anyone reading or extending the save path. The writer should carry a name that says it writes OpenXML, and every override, helper and static call site should use that name, so the signatures across the adapter stay consistent and still compile together.

Right now `CreateProvider` on each cell record takes a `DiskIo`, and most overrides write the XML cell through it. The doc comment describes the order: the "t" attribute first, then the "f" element, then the cached value. Private helpers such as `ElementSizeOf`, `NoEvents2` and the static `EmitSideEffect` take the same `DiskIo`, and `EmitSideEffect` builds a 1-based inclusive range ref. The abstract `LayerActions.CreateProvider` and its wrapper `AtomHat1` also take it. So do the row writer in `ViewModel4`, the pivot `TestVarType`/`ImportedType` overrides, and a static `DiskIo.AddImage` call used for "sqref". The only problem is the name.

I am renaming the type to `TOpenXmlWriter`, which matches the T-prefixed names around it, such as `TCellList` and `TCellAddress`. A wrapper or an alias would keep both names alive, so I am not using either. Because `CreateProvider` is abstract and overridden in many records, every override has to change at the same time, or the overrides no longer match the base. The same holds for the virtual `TestVarType`. Static call sites like `AddImage` must switch to the new type name as well. Other callers and the type declaration itself probably live in files I still need to go through.

Behaviour should not change at all. Method bodies and the element and attribute order stay as they are. The main check is that the project builds. Existing save tests should still produce identical XML, including the 1-based ref from `EmitSideEffect` for a 2-row, 3-column block at the origin (A1:C2) and the #NUM! error path for infinity and NaN.